Save-data category names such as "quest", "quest_star", "treasure" and "story" are typed as bare string literals wherever the home screen, the game controller and the title screen read or write progress. The same category appears in several places, so one typo or a partial rename silently reads or writes the wrong bucket. Stage unlocks, star counts, treasure flags or the first-run story would then break without any error. Each category name should be defined once and shared by every caller. Existing saves must keep loading unchanged, so the stored names themselves must not change.

In HomeController the stage-select setup and ShowPage each call SaveDataManager's GetInt with the literal "quest" and key "lastStageId". A value of 0 is treated as 1 so the first stage stays unlocked. Each button's star count comes from GetInt with "quest_star" and the stage id as a string. GameController.Clear writes to those same categories, plus "treasure". TitleController.GoHome reads and writes "story". Nothing ties the readers to the writer. A misspelled "quest_star" on the home screen would just return 0 stars, and nothing would show the mismatch.

I'm moving these names into shared constants on the existing Constant class: SAVE_CATEGORY_QUEST, SAVE_CATEGORY_QUEST_STAR, SAVE_CATEGORY_TREASURE and SAVE_CATEGORY_STORY. Every call site then names the category the same way, and the compiler catches typos. I could instead add typed helpers to SaveDataManager, such as a method that returns the last stage id. That would change its API and every caller's shape, which is more than this needs. I'm also keeping the key strings ("lastStageId", "hasSeenStory") and the per-stage numeric keys as they are. The keys vary per call and aren't where the duplication hurts most.

The values of the constants must equal the old literals exactly. If they didn't, every existing player's progress would look empty after the update. The lastCompletedStageId fallback to 1 and the enabled check, stageId <= lastCompletedStageId, keep working exactly as they do now. The HomeController, GameController and TitleController call sites all need updating together, or the codebase ends up with a mix of both spellings. I should also search the project for any other "quest", "quest_star", "treasure" or "story" literals passed to SaveDataManager. I haven't confirmed there are none.

A test should load a save written with the old literal categories and check three things. The home screen should unlock the same stages and show the same star counts. GameController.Clear should still update stars, treasure and lastStageId in the buckets the home screen reads. The story flag should still be honoured on GoHome.